The wildcard pattern matcher in Dalledor.Http accepts values that should not match. A pattern ending in a literal after a star matches wherever that literal first appears, not only at the end. A pattern without a trailing star accepts values with extra trailing text. Matches should be anchored to the whole value.

Today, when a part follows a star (action is MatchAction.MoveNext), the matcher finds the literal with value.IndexOf(whatToFind, valuesStart). That takes the first occurrence so a star spans the shortest text. For the final part this is wrong: in a pattern like "*.json" the literal must end the value, yet the first hit is accepted even when more text follows. So when the part is the last entry of this._parts, I search only the last whatToFind.Length characters of the value. A miss gives found < 0, which the existing path already treats as a failure.

After the loop, if the last action is not MoveNext (no trailing star) and valuesStart has not reached value.Length, characters are left unconsumed and I return false. A trailing star still takes the rest of the value for onValueDiscovered. I should check the edge case where the value is shorter than whatToFind: the start index would then be negative, which IndexOf probably rejects, so it likely needs a guard. Tests should cover "a*b" against "axbyb" and "axby", and a pattern without a star against a longer value.